The per-node helper class that the edge-bundling layouts share has an unclear, numbered name. It says nothing about what the class holds: parent, anchor, origin, partner and successor links, plus a degree. Anyone reading the router or the circular bundler has to go to the base class to learn what the type is. I want the type to have a descriptive name tied to bundling, used the same way in the base class and in every layout that builds or reads these infos. Behaviour must stay exactly as it is.

In EdgeBundlingRouter, each node carries a per-node info object that comes from GetNodeInfo on BundlingLayoutBase. The router uses it in two ways. It walks parent links to build paths, stopping when pathSet already holds the parent. It also creates helper nodes. For a node that has a partner, it makes first, second and anchor helpers, each with a fresh info of degree 0. Their parent and anchor links are set, and their origin points back to the real node. The real node's origin is then redirected to its first helper. The partnerless node gets a single root helper instead. A later pass links each copy to its partner's copy through SetSuccessor. All of this uses the nested type NodeInfo2. That name is unclear and describes nothing, so the code reads worse than it should.

The fix is a plain rename to BundlingNodeInfo, a nested protected class inside BundlingLayoutBase. I prefer that over a generic name such as NodeInfo because the layout framework may already have types with that sort of name, and putting "Bundling" in front makes the purpose obvious when subclasses refer to it. I considered keeping the old name as an alias or a derived type, but it is protected and internal. Only subclasses of BundlingLayoutBase can see it, so changing every use directly costs little.

In this file, the work is to change every local declaration and constructor call. These sit in the path-building loop, the helper-creation block (firstInfo, secondInfo, anchorInfo, rootInfo) and the partner-linking pass (info, partnerCopyInfo, copyInfo). Outside this file, the base class declaration and constructor need the rename. So do the GetNodeInfo return type and cast, the SetNodeInfo parameter, the doc cref, the KindMarked reference in the initialisation loop, and the local in the successor/predecessor lookup. CircularEdgeBundleLayouter refers to the type fully qualified as BundlingLayoutBase.NodeInfo2, so it needs the same treatment. Any other subclass, or code that overrides GetNodeInfo or SetNodeInfo, probably also uses the type and still needs a search.

For edge cases, the degree values passed to constructors have to stay the same: 0 for the helpers and KindMarked for the initial infos. IsFreeNode relies on those values to tell free nodes from marked ones. Objects stored in NodeInfoMap are cast on retrieval, so every Set call must store an instance of the renamed type, or the cast will throw at runtime. If any caller still creates the old type, the build will fail. That is actually helpful, because it shows where a use was missed.

No new behaviour needs testing. What matters is that the project compiles and that the existing bundling layouts produce identical bend points before and after the rename. A regression test running both the router and the circular layouter on a small graph with partnered nodes, then comparing the output edge paths, would confirm that nothing beyond the name changed.